The test about a notice closed during an event pop-up is misplaced. It lives with the around-table tests and clears the tutorial by hand with a string of clicks and waits. It belongs with the screen tests and should begin from the same ready state they use, so it checks only the notice and pop-up timing.

Right now ANoticeClosedDuringAnEventPopUpLeavesTheNextItsTime sits in AroundTableTests. It starts from Play.Start and then runs "wait 1", "click notice_Close", "click tutorial_click", "wait 6", "click tutorial_click", "wait 1" just to reach a usable state. Only after that does it award two Daily stamps, post a message notice, close it half a second later and check the timing of the queued pop-up. That setup prelude is brittle, and none of it is what the test is about. The test is about screen behaviour: notices and event pop-ups.

I'll move it into ScreenTests and start from Ready (Play.Start ()), as the tests around it do. The checks stay as they are. After "wait 5.5" the second pop-up still shows "uiLabel_OneStamp: +20". After a further "wait 3" it is gone. The coins read "label_coins: 00000055", and no script has thrown. The old copy in AroundTableTests goes, so the test isn't run twice. I still need to confirm that Ready leaves the coin total where the hand-clicked prelude did, because the 00000055 assertion depends on it.